The character parts database has no data behind it. Looking up the part list, or the default part for a category, throws "not implemented". Because of that, the customization screen cannot list, price or equip parts. Parts need to be loaded from the shipped items data, with each part carrying its category, cost and attributes. Asking for a category's default should return the first part in that category.

Right now `Parts` and `GetDefaultPart` in CharacterDB both throw `NotImplementedException`. So `GetCategory` and anything that calls it fails, and that probably includes the CAC item art code, which now reads `m.cost`. The items data lives in the `Data/Items` text resource. In that file, parts are probably grouped under a `parts` object keyed by category, and the same file probably also holds the weapons and boosts that InventoryDB reads. I'll load it lazily on first access into a cached list, using System.Text.Json with `IncludeFields` because MetaData uses public fields. MetaData also gains `cost` and `attributes` fields so those values come through.

Since the category is the dictionary key and not stored on each entry, I'll stamp `m.category` from the key while flattening the groups into one list. This relies on category names in the JSON deserializing as `Category` dictionary keys, and that still needs a look. `GetDefaultPart` returns the first entry whose category casts to the given int, or null if there is none. A test should check that every loaded part's category matches its group, that `cost` values come through, and that the default part is the first one listed for its category.